Several places in the interface maker go through throwaway locals that add nothing. They load an image into a temporary before assigning it, fill a DrawingObject array slot by slot, or copy a value just to compare it. Tidy these so the code reads directly, with identical behaviour.

In this component's image setter, the non-empty branch loads Image.FromFile(value) into a local im. It then assigns im to img and builds size from im's dimensions. I can assign straight to img and read Width and Height from img. Ordering matters here. Image.FromFile still runs before img is touched, so if the load throws, img and size stay as they were. The path is stored only after the load, so the existing comment about a failed load keeping the old path and image remains true. The drawing getter allocates a two-element array and fills index 0 and 1. An array initializer with obj then objb returns the same contents in the same order.

The same pattern appears in the other components, the update check and the method-search loop, so I'm tidying those together. There's nothing new to test. The existing behaviour to keep is the drawing-object order and that a bad path leaves the previous image intact.